Exporting a text report to Excel currently produces nothing. The class that turns the text into a workbook never fills or saves a sheet, so its print, show and landscape options do nothing. Callers also want to pass a PDF option and a log flag, and that entry point has no body yet. Each line of the report should become a spreadsheet row, with each colon-separated part in its own cell. The workbook should be saved under the startup path by name. It should be printable, landscape when asked, and optionally exported to PDF, which then opens in place of the workbook.

Today the generator method is an empty body. The six-argument constructor forwards to an eight-argument form with pdf and log set to false, and that form does not exist yet. The class has fields for the output file, an option and a line count, but nothing that remembers print, show, landscape or pdf. releaseObject calls ReleaseComObject on whatever it receives, so a non-COM argument goes straight into the catch branch.

I will add the eight-argument constructor. It stores the four flags in fields so the generator can read them. It builds the output path with Path.Combine as FileName.xml under StartupPath. When pdf is set, it also builds a FileName.pdf path beside it. PDFPath is assigned here but I don't declare it, so I need to confirm it already exists on the class. The generator still receives `option`, which nothing sets, and it ignores that argument.

For the sheet itself I follow what the other listing forms are getting. The text is split on "\r\n" into rows and each row is split on ':' into cells. Each cell is trimmed, because the text pads columns with blanks to line up on screen. Every used column then goes through AutoFitColumn. Keeping the same shape as those forms keeps the exported files consistent. It also lets the existing helper do the sizing. Orientation becomes landscape only when PrintLandscape is set. The workbook is saved in the XML spreadsheet format. With pdf set, ExportAsFixedFormat writes the PDF and opens it when show is set. A print request goes to PrintOut.

The ending needs care. If show is set and pdf is not, Excel is made visible and left running for the user. In every other case the workbook is closed without saving again and the application quits. After that the sheet, the workbook and the application are released. I'll also guard releaseObject with Marshal.IsComObject so a non-COM argument is simply skipped.

Edge cases to pin down:
- A trailing "\r\n" yields a final row holding one empty cell.
- Any ':' inside a value, such as a clock time, splits that value across cells. I should check whether the report text contains any.
- With print and show both set and pdf off, Excel stays visible after printing, which seems fine.

A test should check several things:
- The row count equals the number of lines.
- The column count equals the widest line.
- Cells come out trimmed.
- The .xml file, and the .pdf file only when pdf is set, appear under StartupPath with the given name.
- Landscape is applied only on request.
- Excel does not linger as a process when show is off or when pdf is on.